The weekly-stage test only checks that choosing a stage from the map opens the briefing with the right ids. It stops there, so nothing covers a weekly stage actually being started and finished. I want that test to go on from the briefing: pick a friend, confirm the party, enter the battle, win it and reach the result screen. It should also check that the weekly start and weekly result requests reach the server. The problem is that the code for playing a battle only exists inside the standalone battle fixture. That fixture sets up its own server and client, so a menu-driven test has no way to use it.

BattleFixture does two jobs. It owns a GameServer and a ServerClient, sets up save data, and on Dispose clears Engine.SceneLoader and disposes the server. It also exposes the battle board: Field, Gems, Enemies and Divers, each read from the scene singletons. It also probably holds the board-driving helpers that the weekly test calls, WaitInput and PlayToWin, plus the path search that ends the class. The board part only needs whatever battle is live in MpStage. Everything else is tied to the fixture's own server. The menu tests already run against their own servers, so creating a BattleFixture there would start a second server, and its Dispose would reset the scene loader out from under them.

I'll move the board accessors and the touch helpers into a plain class, BattleBoard, with a parameterless constructor. BattleFixture will inherit from it. Composition would be cleaner in theory. Inheritance keeps every existing call such as fixture.Gems or fixture.PlayToWin compiling without touching the current battle tests. Dispose and the server setup stay in BattleFixture, grouped after the client-wait helper. I need to check that none of the moved methods touch Server or Client. If one does, it has to stay in the fixture. Uses of Engine are probably static and fine.

The weekly test then carries on from the briefing. It taps the friend item, settles the party check, presses OK and runs to MpStage. It asserts a request under /game/weekstage/start/ and plays the battle with a fresh BattleBoard. Then it taps GameClear, runs to MpResult, and asserts both a /game/weekstage/result/ request and SCAPI_GameResult.Data.RESULT equal to 1.